When the tie-bar (拉勾) bar diameter box in the wall column settings is left empty, saving the settings throws an unhandled exception. Instead, the user should get a clear prompt to enter a diameter such as 14, and nothing should be saved.

Today the settings save path reads textBox_lagouZJ.Text with int.Parse and assigns the result straight to setting.lgZJ. The existing comment already admits that an empty box makes int.Parse throw. The "00" mask keeps non-digits out but cannot force the user to type anything, so a cleared field crashes the handler partway through saving. By then WallData.xtSetting.timerVal may already be set, and the fields after lgZJ are never reached.

I'll switch to int.TryParse. On failure I'll show a MessageBox (OK, asterisk icon) asking for a bar diameter like 14 and return before any later setting is touched. I prefer this to a try/catch around the save, because it handles exactly this field and tells the user what to fix. It is also better than silently using a default, which would hide the mistake.

A test should check two cases. An empty box shows the prompt and leaves setting.lgZJ unchanged. Valid input such as "14" still saves as 14.

Other fields that may be blank still need a look, for example textBox_neigu_width, which goes through CDbl.